In the ADF report, the "TALDETEC exclude window area" setting and the "N/A" conversion columns R and S for split flux never take effect. The method each window reports never matches what the report compares against. Each window should get the behaviour of its real ADF method.

Today this part of the report compares `win.ADFCalcMethod(adfCalcMethod)` against `TALDETEC` and `CIBSE`. The window's method only ever returns `Brirolia` (sloped faces, or when `Brirolia` is requested) or `Miszewski`. So neither branch can fire. Window area is never passed in when `TaldetecExcludeWindowArea` is set, and columns R and S (`rows[i, 17]` and `rows[i, 18]`) are never set to "N/A" for split flux. Other report sheets and the result details compare against yet other names, which suggests each was written against a different naming.

I want one canonical pair: the window returns `BS8206_2008` for split flux and `TALDETEC_1987` for the clear-sky-angle method. Every consumer then compares against those. I could instead compare against the raw setting value, but that would miss sloped faces, which are forced to split flux whatever is requested. So the window's answer has to be the one checked. The other report sheets, `ADFResultDetails` and the dataset default also need the new names. A test should pin a room's ADF under both stored settings (`SELLARIOCalculations` and `Brirolia`) and check that the two results differ as expected.